Form ids are spread across several separate enums (UIForms, UIViewID, WordUIEnum, UIFormDefine, UIDefine), so each screen names forms its own way. The pause screen still uses the old UIForms names. Its replay and exit buttons should close the same in-game overlays that the fight and map-loading flows open, and exit should open the main world form, all through one shared set of form ids.

Today the pause form's replay handler closes UIForms.WordVirtualJoyStick, WordSkillPanel and UIMapInfo, then plays the click sound, calls Fight.ReplayLevel and closes itself. The exit handler closes itself first, closes the same three overlays, calls Fight.ExitLevel and opens UIForms.WordMainDialogue. The rest of the project is moving to UIFormId. For example, ShowFightUI now opens UIBackPack, UIFight and UIJoystick, and the map loading form closes and reopens UIJoystick and UIBackPack. So the pause form has to refer to those same ids, or it could close forms that no longer match what the fight flow actually opened.

I map the joystick to UIFormId.UIJoystick, the skill panel to UIFight, the map info to UIBackPack, and the main dialogue to UIWordMain. I keep the ordering in each handler as it is. Replay closes the overlays before ReplayLevel, so nothing stays open over the restarted level. Exit opens the main form only after ExitLevel. Other files that still use the old enums need the same switch, and the old enums can probably go once nothing references them. A test should check three things: after replay none of the three overlays is open, after exit the same is true, and UIWordMain is opened only after ExitLevel has run.